After "replace" in the find/replace box, the next search begins only one character past where the match started, so it can land inside the text just inserted. If the replacement contains the search term, replacing all can match it again or loop. The next search should begin right after the inserted text.

Right now, after a replacement the next search start is CharacterOnStartPosition + 1, capped at rTxt.TextLength. That assumes the replacement is a single character. When txtErsetzen.Text is longer, the search starts inside the freshly inserted text. If the search term appears within the replacement, for example replacing "a" with "aa", the same spot is found again. The cursor then crawls through its own output instead of moving on to the rest of the document.

My fix is to advance by the length of the replacement text, still capped with Math.Min at the new text length so the index stays in bounds. I keep the surrounding search logic as it is. One edge case is an empty replacement: the start then stays at CharacterOnStartPosition. That is correct, because the text that followed the deleted match now begins there, though it probably needs a look so it cannot re-match forever when the search term is empty. The cap also covers a replacement at the very end of the text. A test should check that replacing "a" with "aa" in "aaa" touches each original "a" exactly once and then stops.